Validation of coded string properties rejects values that are actually valid. An 11-character SWIFT BankId, an 8-digit customs office code or a 10-digit commodity code all fail. Every allowed length listed in each pattern should validate, and anything else should be rejected.

BankId's pattern is a bare alternation: nine digits, or six letters plus two alphanumerics, or six letters plus five alphanumerics. The comment on the property says the check matches the whole value. As I understand RegularExpressionAttribute, it takes the first match and requires it to cover the entire string. The regex engine stops at the first alternative that succeeds at position 0. For "ABCDEFGH123" the 8-character branch wins, the 8-character match does not cover all 11 characters, and a valid BIC is rejected. The customs office patterns ([0-9]{2} first), the commodity code patterns (\d{2} first) and the railway station pattern fail the same way on their longer forms.

I could reorder the alternatives from longest to shortest. That is fragile and easy to get wrong again. Instead I anchor each pattern as ^(?:...)$, so the engine has to backtrack into later branches until one consumes the whole value. This also holds for any caller that uses a plain IsMatch. I apply it to every copy of these patterns across the model classes. Tests should accept each valid length (9 digits, 8- and 11-character BICs, 2/5/8-digit office codes, 10-digit commodity codes). They should reject in-between lengths and values with trailing characters.